The game tests keep reaching for the player's stats through the long chain ManagerHelper.GetGameDataManager().GetPlayerInfo(). This happens in the activity, mail, task, shop, item, lottery and team tests. The chain is noisy and hides what each assertion checks. I want a short, shared way for tests to read the current player's info, such as Diamond, Friend, PropSk1 and team lists, so the assertions read cleanly.

In the activity test, the diamond count is read twice through ManagerHelper.GetGameDataManager().GetPlayerInfo().Diamond. It is read once before OnEndButClick on Row1 and once after the "领取成功" message box, to check the +100 reward. The mail, task, shop, item, lottery and team tests repeat the same chain for Diamond, Friend, PropSk1 and ATeamList. The assertion that matters ends up buried at the end of the line. The fix is a Player accessor on the TestGame helper that returns the same player info object. Every call site then reads TestGame.Player.Diamond and similar.

I prefer one property on TestGame over a local variable cached in each test. A cached reference could go stale if a reply replaces the player info object, so the property should probably look it up fresh on every access, just as the old chain did. This test's behaviour must stay the same. The diamond baseline is taken before the click, and the +100 check follows the reward reply. The existing assertions on "30501", the buttons and FinishedData already pin that down.